When the user settings are loaded, each list's view and its column settings are worked out twice, in two different ways. The view objects come from a lookup by name against the main window settings, while the column tables come from a fixed, ordered set of list views. If an enum entry's name does not exactly match a settings property, that list silently gets no view even though it has column data, so views and columns can disagree. Each list's view and column settings should come from one source, in the DmViewListItems/TmViewListItems order, and always stay in step.

Today `GetUserFileData` first takes the names of `DmViewListItems` or `TmViewListItems`, depending on `_enumModuleType`. For each name it looks up a property on `UsrWcMainWindow` called "clsLv" plus "DM" or "TM" plus that name, and fills `_listViews` and `_listViewDatas` from it. A few lines later it builds a `views` array from the main window by listing each `clsLvDM…` or `clsLvTM…` property explicitly, and then replaces `_listViewDatas` with each view's `cntItems`, or an empty `Hashtable` where the view is null. The first `_listViewDatas` is therefore thrown away, but the `_listViews` built by name lookup stays. The two fields come from different mechanisms and can drift apart.

The string lookup is the weak part. Any enum name that differs even slightly from its property name makes `GetProperty` return null, and the list quietly ends up with no view. Nothing reports the mismatch. The explicit array, by contrast, is checked by the compiler and already fixes the order the rest of the method relies on. So I keep the explicit array as the single source, assign `_listViews = views`, and drop the name-based pass. Fixing the lookup strings instead would keep two parallel definitions of the same mapping, and it would still fail silently the next time one of them is renamed.

On edge cases: when `_objUsrWcMainWindow` is null, `views` becomes an array of nulls. `_listViews` then holds nulls and `_listViewDatas` holds empty tables, which matches the current null handling of the column data. That null-case array is sized from `TmViewListItems` whatever the module type, while the old name-based array was sized from the module's own enum. I want to check whether any caller indexes `_listViews` by a DM enum value when the main window settings are missing. After this change the method probably no longer uses `PropertyInfo`, so the `System.Reflection` import may become unused. I need to see whether anything else in the file still needs it before I touch it.

A test should cover both module types. For every index, `_listViews[i]` should be the same object as the matching `clsLvDM…` or `clsLvTM…` property, and `_listViewDatas[i]` should be that view's `cntItems`. Where a view is null, or the whole main window settings object is null, the test should pin down that the column table is empty, not null, and that the arrays have the expected length.